Callers in the ventilation code need the connections of a product model: for each one its position, direction, normal, shape and duct size, limited to a given range of connection ids. Each connection also needs to carry the air system type (supply, extract, exhaust or outdoor) that belongs to the product's QPD class. Today nothing in this service supplies that list. Code that places stubs or links ducts has to evaluate the qmodel and map class names to system types itself.

This service already works with qmodel streams and QPD data but gives callers no way to ask for a part's connections. The connection geometry can be had by building a QmodelService from the qmodel stream and the parameter string, then calling GetConnectionPorts. Every port there carries an ID, position, direction, normal, shape and diameter, width and height. The system type is not on the port. It depends on the product's QPD class, so the class name has to be mapped: dSupplyType, dExtractType, dExhaustType and dOutdoorType go to the matching EWA_SUBSYSTEMTYPE values, and anything else goes to EWA_SUBSYSTEMTYPE_NONE. The roof cowl code is moving to these same EWA_SUBSYSTEMTYPE names.

I'll add a public method that takes the stream by ref, the params, the class name and an inclusive min and max connection id. It filters the ports on that id range and turns each one into a BelviLixConnectionStub, the new class that holds the geometry plus SysType. I'm not reusing raw ports because callers need the system type attached to each connection. A flat stub object also keeps the QPD2Object types out of callers, so that using can go. The AutoCAD Errors using is no longer needed here either.

Edge cases to keep in mind: an unknown class name still returns connections, tagged NONE instead of failing. A range that matches no ports gives an empty list, not null. If min is above max, the result is empty too. A test should pin down that the id bounds are inclusive, that each known class name maps to the right type, and that every geometry field is copied through unchanged.